During a run, pressing back on the pause popup or the donate popup closes it, but the game stays paused and the snake does not move on. Pressing Home resumes the run. Back on either popup should resume play in the same way, so a player using the hardware back button does not end up in a frozen game.

Right now PopupGamePause and PopupDonateMenu close through the generic OnBackPressed when back is pressed. That path never runs the resume logic the Home button runs, so Game.Paused stays set and the snake's z position freezes. My fix is to override OnBackPressed on both popups. For the pause popup I call base.OnBackPressed and then GameController.Instance.RestoreInGameFromPauseOrDonate. For the donate popup I route back through OnPopupCloseClick, which probably already does the restore on close. I'm reusing those existing close paths rather than adding a separate pause check in the generic back handler, so that Home, close and back all behave the same.

The test loads a stage-2 level and starts the run. It opens the pause popup with Home and presses back, then records z. Next it opens donate, presses back and waits 30 frames. It asserts that the game is not paused and that z has moved past the recorded value. This covers both popups in a single run.